In the case runner, the Stopwatch that measures each case's duration is named `datetime`. Readers take it for a date/time value, yet it only supplies `Consuming` through ElapsedMilliseconds. Other names in the codebase have the same problem, such as a parsed time object called `name` and a StatisticsDAL called `cases`. The timer should carry a name that says what it is, and behaviour and timing semantics must not change.

The runner creates a Stopwatch called `datetime` before headers and placeholders are applied. It reads `ElapsedMilliseconds` into `caseresult.Consuming` in both the success path and the exception path, then stops it after the try/catch and before `OffsetTime` is set from `SystemDateTime.GeDateTime`. The name `datetime` sits right next to real date values like `OffsetTime`, so a reader can easily think `Consuming` is a timestamp and not a duration. The fix is to rename it to `stopwatch`. I am keeping the start and stop points and the order exactly as they are. The existing comment says Consuming deliberately includes preparation and body decoding, so moving `Start` nearer the network call would change meaning. That is out of scope.

This is a plain local rename with no public surface. Every use of the timer is in this method: the declaration, Start, the two reads of ElapsedMilliseconds and Stop. All of them have to change together or the build breaks. The related cleanups elsewhere follow the same pattern and are purely local renames too. No new test is needed, though an existing one that checks `Consuming` is non-negative and is set in the exception path should still pass unchanged.